The options panel keeps its own placeholder "slider_sound" and "slider_musik" slider objects even though its fields are pointed at the main menu's sound and music sliders. Those leftover sliders stay in the scene as orphans, duplicating or conflicting with the real ones. Only the menu's sliders should remain.

Right now the host setup adds BoxColliders to the option buttons under "panel". It then uses Set to point the options' "slider_sound" and "slider_musik" fields at menu.soundValue and menu.musicValue. Volume changes therefore reach mMainMenu through NGUI's slider event, and Wire hooks SoundVolumeChanged. But the UISlider objects the options component referenced before the reassignment are never removed. They still live in the hierarchy as orphans nobody listens to. They probably still render or catch input over the real sliders.

Before reassigning, I destroy each placeholder's gameObject. I fetch it with Get<UISlider>(options, name) and call DestroyImmediate, so it is gone within the same setup pass rather than at frame end. The order matters, because after Set the field points at the menu's slider and destroying it then would delete the real one. A test should check that after setup both fields reference the menu's sliders, that those sliders are still alive, and that no other UISlider remains under the options object.